In the display probe, the WMI result holding the active monitors is stored under a name that says nothing about what it holds. The result is reported as "monitors". Give it a name that says what it is, so the screens-versus-monitors comparison reads clearly to the next maintainer. Probe output must not change.

The probe counts screens from Windows Forms and active monitors from WMI, querying WmiMonitorBasicDisplayParams with Active = TRUE in root\wmi. That result is kept in a variable called materialized. Its Count feeds the "monitors" key. The HDMI query next to it is already called hdmiMonitors, so the first one stands out. The name is unclear, and a reader has to go back to the query text to learn what it holds. I'll rename it to activeMonitors. That matches the comment about active monitors and pairs with hdmiMonitors. Nearby modules are getting the same kind of cleanup, for example the Dell password lookup and the GPU per-adapter load map.

This is a rename only. The query strings, the namespace and the JSON keys "screens", "monitors", "hdmi_screens" and "resolutions" stay exactly as they are. The variable is local, so nothing outside this method should refer to it. A test only needs to confirm the probe still returns the same keys and counts.